The code that maps a dock station's USB and display devices into the form's slots, and the code that finds the currently linked 11ad station, are harder to read than they need to be. Each copies its station input into a second local name and then uses that name in place of the original. Nearby code has the same kind of clutter: unused results, temporary variables, and needless casts or formatting. I want the code to read plainly, with behaviour exactly as it is today, including slot assignment and which station counts as linked.

In the slot-filling method, `Station` is copied into `CurStation` right after the USB slots are reset. From then on, `CurStation` is used everywhere: as the argument to `DockManager.GetDevicesAsync`, and later when it walks `Devices` without ConnectToUsb. In the linked-station method, `Station` is an array. It is copied into `stations`, and that alias supplies the count, the three checks on `ChosenNetworkEntry` (IsConnected, Is11ad, and the name matching `WiFiManager.CurrentLinkSsid`), and the assignment to `CurrentLinkStation`. Neither alias adds meaning. They only make the reader confirm that two names refer to the same thing.

I am using `Station` directly rather than keeping the aliases and renaming them. One name for one value is simpler. The point that needs care is timing. `Station` is probably a parameter, but I still need to check that nothing assigns to it inside either method. That matters most across the `await` in the slot method. The argument to `GetDevicesAsync` is evaluated before the await, so that call does not change. The later reads of `Station.Devices` would, however, pick up a reassignment if one ever happened. In the array method, the loop reads `Station[k]` several times, and that stays equivalent only while `Station` is a plain variable and not a property that recomputes its value.

The other files get the same kind of tidying. Awaited results that are never used are no longer stored, and temporaries that only get copied into the real variable are dropped. The float cast, the `(int)` cast, the `string.Format("{0}", …)` wrapper and the double semicolon all go. None of this should change behaviour. A test should confirm that the display and USB slots fill the same way from a given station's device list, that `DisplayPortDevices` is still cleared even when the lookup throws, and that the first matching station in array order is still chosen as linked.